The diagnostics view model in PelsaTor.UI.ViewModel still writes its trace messages through the trace category type from PelsaTor.Common. Other parts of the solution are dropping their dependencies on the HP plugin libraries and on PelsaTor.Message, so that common category type may no longer be something these view models can reach. The view model needs to build against what the UI layer now provides. Its four diagnostic trace messages (a test starting, a result arriving, a test being processed, a notification arriving) must keep their wording and stay at the information level.

Each trace call in this view model passes a fully qualified PelsaTor.Common.TraceCategories.General, cast to int, to SMTraceUtility.Info. There are four such calls: when a test is added to runningTests, when a result is matched to a test's Data, after a test is processed with the count of tests left, and in ApplicationManager_DiagnosticsNotification. The surrounding work is moving away from the HP namespaces and PelsaTor.Message. The UI.ViewModel namespace now has its own small set of level enums, TraceCategories among them with General = 2. Its comment says 2 means information. The fully qualified name ties this file to the Common type, so these calls are what need to change.

I plan to drop the namespace qualifier and write TraceCategories.General. Because the class sits inside namespace PelsaTor.UI.ViewModel, C# lookup probably finds the enum in the enclosing namespace before any type brought in by a using directive for PelsaTor.Common, so there should be no ambiguity even if Common still defines a type of that name. I am not qualifying it with PelsaTor.UI.ViewModel either. The shorter form matches how the other view models will refer to these local enums, and since each call casts to int, only the numeric value reaches SMTraceUtility. I still need to confirm that the old Common value of General was also 2. If it was not, the messages would quietly change level or category.

The format strings, arguments and control flow stay exactly as they are. Only the category expression changes. I should look for any other file in the UI layer that still names PelsaTor.Common.TraceCategories and move it the same way. A check should confirm that the project compiles without the removed references and that the four messages still appear at information level with unchanged text.